Several comments in the trace collection code name execution states that do not exist in `EExecutionStatus`, such as FAILURE and SUCCESS. Readers trying to match a comment to the status check beside it get confused. The comments should use the names the code actually compares against.

Before the OBS bucketizer starts a new job, a wait loop spins until the previous receipt reports a cancelled or failed state. The comment there says CANCELLED or FAILURE. Further down, the job gets up to 5000 ms via `WaitCompletion(5000)` and is treated as failed only if that times out and `receipt.Status != EExecutionStatus.COMPLETED`. The comment for that check talks about SUCCESS. Neither FAILURE nor SUCCESS appears in the checks I can point to. The second check clearly uses COMPLETED. The failure state in the wait loop is probably ERROR, but I still need to confirm it against the loop's condition before writing it down.

The behaviour looks right, so I am fixing the wording, not renaming enum members or touching logic. The remark that any other terminal status keeps the loop spinning still holds and stays. The same drift shows up in neighbouring collection files: COLLECTING/STOPPED, WAITING, VCU, ASAP, and Executing/Ready. Those comments need matching corrections, for example INPROGRESS/COMPLETED and QUEUED. Since only comments change, there is nothing new for a test to pin down beyond a clean build.